Three tools give wrong results. Splitting a track at regions and copying the pieces to the "EGC Audio" track leaves copies of those pieces on the original track, when they should move off it. Copying a track by a Blue Cat's FreqAnalyst envelope makes one event per loud span, but each new take plays from the wrong part of the media, so the copies drift out of sync with the source. The gap wizard, run on selected events across several tracks, should close each track's gaps from that track's first selected event. Each behaviour needs a test.

The region test expects too much on the source track. After the region pieces are copied to "EGC Audio", the original track still has 0+2000, 2000+2000, 4000+2000, 6000+3000 and 9000+1000. The pieces at 2000 and 6000 belong to the regions and should have left it. The split loop calls evnt.Split(split) to get ev2 and then calls evnt.Split(split) a second time. I think that second call leaves an extra fragment behind, so the original holds leftovers. I'll drop the duplicate call and change the assertion to 0+2000 4000+2000 9000+1000. The copy track and the region count of 2 stay as they are.

For the Blue Cat copy, CopyTrack builds a new Take from the source stream, but nothing sets its offset. Every new event probably plays from the media's default start, wherever it sits on the timeline. The fix sets the take's offset to the source take's offset plus the distance from the source event's start to OrgStart. That keeps the media position the source plays at that moment. I prefer this to re-deriving the offset from the span's position against the track, because the source event can start anywhere and already has its own offset.

The test for this uses a source event at 500, 9500 long, with Offset 200. The envelope crosses -30 so the spans come out 1000+2000 and 5000+1000. The offsets should then be 700 and 4700, which covers both a nonzero source start and a nonzero source offset. In the same test I'll pin down SmoothBlueCat at -30. Two short gaps sit near 1200 and 3200, and the expected points are 0=-60, 1000=0 and 3500=0. The comment records that the gaps close working back from the end. A small helper that builds a type-301 envelope named "Blue Cat's FreqAnalyst" from x/y pairs keeps these tests readable.

For the gap wizard, the existing theory covers one track against an untouched second track. Nothing checks two selected tracks in a selectedOnly run. The new case puts events at 1000 and 3000 on one track and at 6000 and 9000 on the other, with a zero gap and overlaps kept. Each track should pack from its own first selected event, giving 1000+1000 2000+1000 and 6000+1000 7000+1000. If the wizard used one shared start point, the second track would be pulled back toward the first. I still need to check how GapWizard picks its start per track before making that change.

Other places are in the same state. The dissolve code halves an explicit length but not the default one; both should be halved per side. SetVelocityPoint and VelWiz zero the ruler start and don't restore it when a non-numeric label or speed throws, so the work goes inside a try with a restore afterwards. Those have their own tests elsewhere. Here the tests should pin down the source-track spans, the per-span offsets, the smoothing result, and the per-track packing.